The methylation analysis method still refers to the old Sellezo.PyroSmart analysis-step namespaces and CpG-only types, so it no longer fits the PririRa analysis steps it has to call. The method and its result and parameter types should carry a general methylation name rather than a CpG-specific one, and the steps should come from the PririRa namespaces. Peak-usage determination and histogram compensation also need the sequence before bisulfite treatment and the multi-shot dispensation order. Without this, the method cannot be built against the current steps, and methylation runs cannot be analysed.

Today the class is CpGAnalysisMethod. It checks that its result is a CpGAnalysisMethodResult and its parameters are ICpGAnalysisMethodParameters, and it offers GetDefaultParameters, which returns a new CpGAnalysisParameters. Inside the try block it verifies assembly versions and then requires DispMoments, DispOrder, Intensities and TimeStamps all to be non-empty. It then runs the step chain, where each step depends on earlier results being non-null. Every step is reached by a fully qualified Sellezo.PyroSmart.Analysis.AnalysisSteps name, with CpG-prefixed types for histogram creation, peak usage and quality.

The step libraries now live under PririRa.Analysis.AnalysisSteps, and the methylation-specific ones sit under a MethylationAnalysis sub-namespace with Meth-prefixed types. Some of their inputs have also grown. MethDetermineUseOfPeaksInData wants the sequence to analyse, the sequence before bisulfite treatment and the multi-shot dispensation order alongside the histogram and peaks. CompensateTheoreticalHistogramInData also takes the multi-shot dispensation order. On the in-data the property is now called DispensationOrder rather than DispOrder. The peak statistics step is reached through VarPosPeakStatisticsInData and VarPosPeakStatisticsAnalysis, but it keeps PeakStatisticsParameters. So this is mostly a rename and retarget, plus a few new arguments.

I will rename the class to MethAnalysisMethod and switch the type checks and casts to MethAnalysisMethodResult and IMethAnalysisMethodParameters. I will also add a using for the MethylationAnalysis steps namespace. I keep the fully qualified names for the step calls instead of adding a using per step namespace. Several step namespaces hold types with similar names, and the explicit form makes clear which library each call hits. The other files touched here already needed aliases such as SequenceDirection, and a fully qualified CpNAnalysis, to settle ambiguities. I will drop GetDefaultParameters rather than point it at a new parameters type. Callers that relied on it need a look, because they will have to get their defaults some other way.

The new inputs come from casting the existing objects. The sequence before bisulfite treatment comes from casting dataProvider to IMethTheoreticalDataProvider. The multi-shot dispensation order comes from casting analysisMethodInData to IDispensationOrderProvider. The up-front type checks only cover the result, the in-data and the parameters, so these two casts are not checked in advance. They sit inside the try block, and what happens when a provider lacks those interfaces depends on the catch handling, which I should look at. The dependency gating stays as it is. Peak usage still needs both the theoretical histogram and peak characterisation. Scaling still needs compensation, peaks and peak usage. Quality still needs every earlier result, and methylation still uses the histogram returned by the scale step. The exception messages still say "CpG analysis method", and the required assembly list still names "CpGAnalysisSteps". I am leaving both alone for now.

Some things outside this file need checking. Any code that creates or casts to CpGAnalysisMethod, or calls GetDefaultParameters, has to follow the rename. The result and parameter types must exist under the new names with the same step-result properties. The in-data type must expose DispensationOrder. The business layer for Meth CpN may hit name collisions from the new imports, which is what the SequenceDirection aliases and the fully qualified CpNAnalysis constructor parameters deal with.

A test should run the method on in-data whose provider implements both IMethTheoreticalDataProvider and IDispensationOrderProvider, with all four arrays non-empty. It should assert that each step result is filled in order, that peak usage and compensation receive the multi-shot dispensation order, and that a wrong result type still throws PyroSmartAnalysisException naming that type. A second case should leave one raw array empty and confirm that no step runs.